The jacquard item table's Load code no longer fits the identifier types it switches on. Its case labels for the attributes (description, color usage, knitting element, offsets, sort index, color keys, the net pickup and net end entries, and so on) and for the "n0" color item and "pb" settings children are written as StorageDataIdentifier members. The values being switched on are XmlKind. The file should build again, and files in both supported formats should keep loading exactly as before, field by field, with the same non-fatal error reporting.

The Load method of this jacquard item has two near-identical blocks, one per supported format version. The comment "Same as the version 4 path" marks the second as a different version from the first. Each block walks the node's attributes and switches on attribColNameKind. It skips the "v" entry, then reads description, color usage, knitting element and the remaining fields into this.* members. A failed parse calls FileReportWriter.AddError with InvalidValue and false, so it is non-fatal, and the loop continues. Child elements are then switched on elColNameKind. "n0" builds a JacquardColorItemRef with this as parent and appends it to colorItems. "pb" hands the child to base.Load and returns false if that fails. All of these labels are currently spelled Data.PatternData.StorageDataIdentifier.t1 and so on.

The problem is the type mismatch. Elsewhere the attribute iterator produces XmlKind values, for example AttribIteratorXmlKindFirst/Next compared against XmlKind.NotExists. The kinds in this switch are probably XmlKind too. The short names t1–t9, u0–u9, k0–k4, n0 and pb now appear to belong under XmlKind, so labels qualified with StorageDataIdentifier no longer match the switch type or no longer resolve. This is one piece of a wider identifier cleanup. Related places move the version attribute, "v", "b" and "b1" to XmlKind. ControlDataKind.Cycle becomes Cycles, RackingValue becomes RackingRearValue, and PatternProjectKind.KnittingArrangement becomes ModuleArrangement.

I am only requalifying the labels to XmlKind. Casting each label, or adding aliases on StorageDataIdentifier, would hide the mismatch instead of fixing it, and it would leave two names for one kind. Every case body stays as it is, including the comments on non-fatal errors, the direct append that bypasses AddJacquardColorItem, and the "pb" naming note. Loading behaviour therefore does not change. The xn1n1 "v" label keeps its StorageDataIdentifier qualification in both blocks. I need to confirm it still resolves to a value of the switch type, and that it does not collide with any XmlKind label. A duplicate case value would be a compile error.

Both version blocks have to be updated together. The second block also carries k4 (jacquardSystemWorkflow), which the first does not, and that label must change as well. The "pb" comment says Save writes the child under the same name and that the two must match. I still need to check that the Save side uses the same kind for "pb" and for the attribute names. Otherwise files would save but not load back. The first block's description case reads through AttribIteratorValue as the second does. I am not touching that.

The other places in this sweep are the version-attribute labels in the state classes and the table loaders. They also include the version written in Save, the VersionUnsupported report, and the renamed ControlDataKind and PatternProjectKind members at their call sites. I will grep for any remaining StorageDataIdentifier labels inside switches over XmlKind. Some, such as TimestampGregorianAttribute and attr2582468, stay as they are and probably still resolve. I should confirm that they do rather than assume it.

A test should round-trip a jacquard item with every attribute set, in both versions, and check that each field is restored. It should include the color items under "n0" and the base settings under "pb". It should also feed an unparsable value for a few attributes, such as color usage and offset, and check three things: one non-fatal InvalidValue entry is reported, later attributes still load, and Load returns true. A broken "pb" child should make Load return false.